The test harness can reach the menus but cannot play a round of Flapping Bird. Pipe gaps change from run to run, and an interstitial ad can close on its own while a test is still checking it, so round tests would be flaky. There is also no easy way to keep the bird alive long enough to reach a given score. On top of that, a test game left to the garbage collector may still be finalized during the run, which risks shutting sound down for later tests. I want round tests that can start a round, score pipes, replay and reach the later shortcuts, and that give the same result every run.

Right now the GameRun constructor only sets the storage folder and builds the Android platform and the AdMob platform. Dispose is empty and relies on the collector. Its comment explains why: disposing a MonoGame game shuts the sound system down for the whole process, and later tests load sounds. Leaving the game to the collector is probably not enough, though. If the game's finalizer runs partway through the suite, it can tear down the same shared state. So Dispose should call GC.SuppressFinalize on the game, and the comment should say the window stays open until the tests end. GameWindowed needs the same treatment in its IDisposable.Dispose.

For round tests, the pipes have to be the same every run. I'll set Movie.Seed to 1 in the constructor, before the platform is built. The interstitial should only go away when a test closes it, so I'll set InterstitialAd.DisplaySeconds to 600.

Next come accessors: Round returns the current scene as a FlappingBirdGame, or null, and RoundState reads its private state through Get. Flying also needs to be scripted. I could replay taps at fixed frames now that the seed is fixed, but any change to the physics or the spawn timing would break that. A small autopilot that reacts to what is on screen holds up better. Each frame, it finds the first pipe whose Right is still past the bird's Left and takes that pipe's gap property plus SRC_GAP_HEIGHT as the floor. If no pipe qualifies, it falls back to half a gap below the middle of the play area. It presses Space when the bird's Bottom, plus twice its downward velocity, comes within 12 of that floor. Only a positive (falling) velocity counts, so a rising bird never triggers an early flap. The loop stops at the target score, when the frame budget runs out, or when Round turns null after a return to the menu, so it cannot run away.

Tests should pin down several things. A tap starts a round, and the score and its digit display match. The round ends in the hold state with the game-over sprite showing. Replay resets the score, and exit returns to the menu with the banner hidden. A marked pipe appears once the score reaches five.